When the paging search for a wanted asset runs through every page without finding it, CurrentPage ends up one past the last valid page. The page indicator and any later page load then point at a page that does not exist. After an unsuccessful search the pager should stay on the last real page.

Both search loops step CurrentPage forward until CheckIncludingWantedItem finds the item. In the do-while over GetAssetIDTimeDayGroups, nextPage is set by pre-incrementing CurrentPage, so on the last pass CurrentPage becomes equal to loop before the condition ends the loop. The for loop over GetAssetIDTimes always runs ++CurrentPage after a miss, including on the last iteration, so it overshoots the same way. UpdatePageNumber in the first path then probably reports a page index past the end. My fix is to compute the candidate page first and advance only when it is still below loop. In the for loop, I break when the next page would reach loop.

I'm keeping the loop shapes as they are rather than clamping CurrentPage after the loop. That way the item returned still matches the page CurrentPage names. Edge cases are loop equal to 1, and a TotalCount of 0, where the do-while still loads one page and should leave CurrentPage unchanged. Tests should check that a search with no match leaves CurrentPage at loop − 1 in both paths.